Code that needs the game's central `Main` object currently reaches it through the long generic form `MonoSingleton<Main>.instance`. That form appears over and over in the main widget, the shop widget, the skill items and the hero items. It makes short lines long and hides what each line actually does. I want every caller to reach the same shared object as `Main.instance`. Nothing the player sees or does should change: the DPS/DPT labels, gold and diamond updates, level-ups and event subscriptions must all behave exactly as they do today.

Right now every access to the game controller in `MainWidget` goes through `MonoSingleton<Main>.instance`. That covers iterating `listSkill` to build active-skill buttons and hooking `DoTap`. It also covers reading the player hero's `dpt`, summing `dps` over `listHeroEntry` for heroes with level above 0, and formatting values with `HumanReadableValueCount`. The 1-second coroutine does the same: it adds `tapVal` to the hero DPS, writes the label, and resets `tapVal`. The repeated generic qualifier adds nothing at the call site, since there is only ever one `Main`. In `ShopWidget` it even appears twice in a single expression to format the diamond count.

The simplest fix is to reach the singleton as `Main.instance` everywhere. That probably works because `Main` derives from `MonoSingleton<Main>`, so the inherited static resolves through the derived type name, but I still need to check how `Main` exposes it. If `Main` were to get its own separate static instead, it must return the very same object the base singleton manages. I considered caching a private reference to `Main` in each component instead. I'm not doing that: it adds a field per class and raises the question of when that field is valid, for example when it is read in `OnInitProcess` versus `OnExitComplete`. A direct static read keeps today's semantics unchanged.

Event handlers are the edge case to watch. `MainWidget` subscribes `DoTap`, `ShopWidget` subscribes `UpdateDiamond`, and `SkillItem` and `HeroBaseSkillItem` subscribe `UpdateGold`. Each one unsubscribes later in `OnExitComplete` or `PrepareForDestroy`. The add and the remove must hit the same `Main` object, or stale delegates will keep calling into destroyed widgets. Any lazy-creation or teardown behaviour of the singleton should carry over exactly, since the same static is being read. This has to be done consistently in every file that touches `Main`, including ones beyond these four. I'll search the project for any remaining `MonoSingleton<Main>` so the codebase doesn't end up with two styles.

A test should confirm that the main widget's DPS label still shows the summed DPS of unlocked heroes plus the taps collected in that second. It should also confirm that the DPT label matches the player hero's `dpt`. Opening and closing the main and shop widgets should leave no extra handlers on `DoTap` or `UpdateDiamond`. Levelling a skill or hero should still spend gold and refresh the labels. Destroying items should also remove their `UpdateGold` subscriptions.